The GUI test helpers for mouse dragging repeat themselves. The helper that drags between two points of a control and the helper that drags a grid's item to another grid's slot, or off the screen's panels, each spell out the same press, frame, move, frame, release sequence. Only where the mouse goes differs. If the timing of a drag ever needs to change, both copies have to be kept in step by hand. I want one place that defines how a drag happens, with identical behaviour for both kinds of drag and no change to how callers use them.

Today `Drag(MyGuiControlBase control, Vector2 from, Vector2 to)` moves to a point on the control, sets the left mouse button down, runs one `MySandboxGame.Static.Update` with `FrameTime`, moves to the second point, updates again, releases the button and updates a third time. `DragSlot` repeats that exact sequence inline. Its only differences are the two mouse placements. The start is `MoveTo(grid, Slot(grid, index))`. The destination is either `MoveTo(to, Slot(to, toIndex))` or, when `to` is null, a screen position converted from the normalized `new Vector2(0.01f)`. So the duplication is purely in the button-and-frame choreography, and the positioning is the part that varies.

I'll split those apart. The core becomes a private `Drag` that takes two `System.Action`s: one places the mouse for the press, the other places it for the release. It keeps the three updates in the same order. The internal `Drag` over a control and `DragSlot` then become one-line wrappers that pass lambdas. I considered having the core take two screen positions instead. But `MoveTo` reads `control.GetPositionAbsoluteTopLeft()` at the moment it runs, and a slot position could in principle shift after the first frame. Computing both positions up front would change when the destination is evaluated. Passing actions keeps each placement happening exactly when it does now, the destination after the first update. That makes this a true refactor.

Naming is the other point to get right. The core and the control overload are both called `Drag`, and their parameter types are distinct: two `Action`s versus a control and two `Vector2`s. So overload resolution is unambiguous, and the private one stays invisible to callers. `DragSlot` keeps its signature and its default `to = null, toIndex = 0`. The null branch must stay inside the second lambda so the off-panel drop still works. The `if` has to be evaluated inside that lambda, not before the press, although either order gives the same result here since `to` doesn't change. The comments move with the code: the core describes the sequence in terms of "where the mouse is moved first" and "then", and the control overload keeps its old description.

Nothing outside these helpers should need editing, since the internal signatures stay the same. Existing callers, probably other GUI tests, still deserve a quick look to confirm. Verification is simply that the current tests using `Drag` and `DragSlot` keep passing unchanged. That covers both a grid-to-grid slot move and a drag off the panels with no target grid, which exercise the two destination branches through the shared sequence.